In several product-based report screens, choosing specific products without choosing any product category is treated as if nothing was chosen. The report then acts as though it covers all products instead of the user's selection. The "nothing selected" state should hold only when neither a category nor a product is picked. This matters because users who filter by individual products get results that ignore their choice. The fix belongs in each report view model that builds the product condition, including the module's shared base class.

Today each report view model's GetProdCondition resets _isNotSelectedProd to false. It then sets the flag to true whenever SelectedProdCategories is empty, without looking at SelectedProds. The comment in one of them even admits it ends up true "even if products are selected." Downstream code probably reads the flag as "cover all normal products," so a product-only selection gets thrown away. The smallest correct fix keeps the structure and, in the no-category branch, sets the flag to whether SelectedProds is empty. I don't want to restructure the branches, because the category branch builds its own list and that behaviour shouldn't move. The same one-line fix is needed in the project-prod detail view model, the purchase aggregate view model, and the Report module's ProjectActiveReportViewModel base. The comments there also need to describe the new rule.

Tests should pin both sides. With empty categories and one product, the flag must be false. After clearing products, it must be true again, which confirms the flag is recomputed on each call. I'll probe through a small subclass that calls GetProdCondition and returns the protected flag. The module base class needs a different probe: it stubs ReportStream and InitTableData, and calls OnInitialize before adding a product. Its initialization asks IocApp.GetInstance for the product repository first, so the test swaps GetInstance to return null and restores it in a finally block.